In the vault building controller, two parameter names say nothing about what they hold. One is the first argument of the vault data request callback, which tells whether the request succeeded. The other is the object passed to the coroutine that shows or hides a vault effect after a delay. Readers have to trace their use to learn their meaning. The names should say what the values are, and behaviour must stay exactly the same.

In the lambda passed to VaultFunHelper.Instance.RequestVaultData, the first argument is a bool named arg1. It is checked together with !isVaultBuildingHide before treasury data is read and the door animator is touched, so it is clearly the success flag. ShowVaultEffect takes a GameObject named obj. It waits with WaitForSeconds(delay), null-checks the object, and passes it to NGUITools.SetActive. The object is always an effect that gets toggled, like treasury.coinEffect or doorEffect elsewhere. I'll rename these to success and effect. Renaming only touches the lambda's local parameter and a private method's parameter, so callers don't change.

I'll leave arg2 alone, because its meaning isn't clear from how it's used here. Guessing a name would be worse than a neutral one. I also won't touch the try block, the activeInHierarchy guard or the null check. This is a pure rename, so the same branches run under the same conditions. The compiler is the real check. No new test is needed beyond the existing vault behaviour still working.